The Postalizzazione entities still depend on the old DalriNixCommon library, which the project is moving off in favour of TMaxCommon. The phone number's IsValido must build and report its result with TMaxCommon's outcome types, like the other entities. A number that passes validation should come back as a clear success rather than an undetermined state, so callers can trust the result.

Today the phone number's IsValido imports DalriNixCommon and creates its CEsitoOperazione with EsitoOperazioneEnum.Sconosciuto. It only overrides that on failure, using NonRiuscita for an empty _numero and for a number the regex or length checks reject. So a valid number returns an outcome still marked unknown. The library switch means those enum members probably no longer exist under TMaxCommon. The sibling entities (email, bank account, postal address, nominativo, flusso) are moving to EsitoOperazioneEnum.OK and ERRORE, so I use the same values here for consistency.

I start the result at OK and set ERRORE in both failure branches. The error messages stay the same: CMessaggi.DatoObbligatorioMancante for the missing field and "Numero Telefono non valido." for the format failure. The regex and the primi3/ultimi7 length checks stay untouched, since this task is a migration and not a change to the validation rules. The behaviour changes are that a success now reports OK instead of Sconosciuto and a failure reports ERRORE instead of NonRiuscita. I still need to look at callers that might check for Sconosciuto or NonRiuscita on this result, and at any other DalriNixCommon usings in the project. A test should check that an empty number gives ERRORE with the missing-data message, that a malformed number gives ERRORE with the invalid-number text, and that a well-formed number such as "3331234567" gives OK.